In the import wizard's first step, a user can pick a CSV file and then change the path to an existing file that cannot be imported, such as a name-card list file. The Next button stays enabled from the earlier choice. The user can then proceed with an unusable file. Next should be disabled until the current file is known to be importable.

In UI31_SelectImportWiz1Popup, the handler that reacts to a new import path clears SheetSelectdataGridView and disables that grid. It then checks whether the file exists. Nothing resets NextButton at that point, so probably only the paths that recognise a valid file touch it. If a CSV has already turned NextButton on, switching importTextBox to something like mylist.nc keeps it on. I will set NextButton.Enabled to false at the start of that handler, next to the grid reset. Each later branch then only has to enable it on success. I prefer that to finding every rejection branch and disabling the button in each one. The branches that accept a CSV or an Excel sheet still need a look, to confirm they enable the button again.

The import test should pin this down. It sets importTextBox to the CSV, then to a .nc file in the same folder, records NextButton.Enabled, and cancels. It should assert the button is disabled. After that the normal import flow runs as before.